In a PvP battle, after a round result arrives, the own field frame accepts drops again as soon as its own part of the animation has played. The next round, and the turn timer, only start when the round's animations finish, so a drop in that gap is a play the round cannot take. Today such a drop still takes energy, and the energy shown can end up out of step with what the server says. A drop during the round animation should be refused with no play sent to the server. Afterwards the own energy should match the server's value.

Right now OnItemPlayed takes the item's cost from OwnHeroWidget the moment the item is dropped and stores that cost in pendingCost. It then raises OnPlayerPlayed. If the server refuses the play, the refusal handler adds pendingCost back and calls BattleField.CantPlayOwn. AnimateRound runs from the round result until OnRoundResolvedAnims. The field frame frees itself earlier than that, so a drag during the rest of the animation reaches OnItemPlayed and is treated as a real play for a round that has not begun.

To fix this I'll keep a flag that is set at the start of AnimateRound and cleared at its very end, after the final UpdateItemsStats. While the flag is set, OnItemPlayed calls CantPlayOwn and returns without touching energy and without raising OnPlayerPlayed. Keeping the field itself locked longer is another option, but the resolver is the part that knows when the round really ends. Checking here keeps that knowledge in one place.

There is a second problem. The energy bar stops at 0, so taking a cost bigger than the current energy removes less than the full cost. Giving back the full cost on a refusal would then push energy above its real value. So I'll read the energy before the drop and set pendingCost to the amount actually taken.

Both the drop and the refusal also need to call BuildWidget.UpdateItemsStats with the new energies, so the slots' affordability stays correct. Otherwise a refused play leaves the slots greyed out, or lit, based on the wrong energy.

The test plays the first slot with its cost raised to 40. It waits until the field's animation is over but OnRoundResolvedAnims has not fired. It then drops the unaffordable slot again, followed by a free slot. It should pin down three things: only one game.play request with itemIndex 0 is sent, the own energy afterwards equals the server's vitals, and no exceptions are thrown.